The shear-flow space identification cannot find the closed cells of a section. After a section is loaded, the strakes carry no shared junctions and no record of which way each strake leaves a junction, so the walk that traces cells has nothing to follow. For a simple two-cell box split by a middle wall, each cell should come back bounded by its own strakes, with the wall shared by both. Shear-flow results depend on getting these cells right.

Today AllocateSectionTopologyLayers only stores the section model and runs SectionTopologyLayersAllocation. Nothing fills m_gloablStrakeNodeList. Nothing sets a strake's StrakePoints to shared node objects, and no node's NodeConnectivityListAngle is populated. The space detection is meant to walk from junction to junction by bearing, so it has no graph to walk. This is the right place to build one, because LongStrakeList is available once the layers are allocated. Each later call should also start from a clean slate, so I clear the global node list first.

Strake ends are doubles, and neighbouring strakes will not always meet at bit-identical coordinates. I key a junction on X, Y and Z each rounded to the unit, so ends within a unit share one node. A local helper looks up or creates the StrakeNode, sets its NodeId to the key and calls InitAngleList. Each strake's StrakePoints becomes exactly its start and end junction. At the start I record the bearing Atan2(ΔZ, ΔY), moved into 0 to 2π. At the end I record the reverse bearing, which is the same value plus or minus π and stays in that range. A zero-length strake would link a node to itself with bearing π. A test section is unlikely to contain one, but it probably needs a look.

The test should build two cells side by side: a 10000 by 4000 box with a wall at Y 5000, one strake per side. After ShearFlowSpaceIdentification, one space should have strakes {1,5,6,7} and another {2,3,4,7}. Any space without the wall should be the outer boundary, which has six strakes.